The level generator's local variable names get in the way of reading and maintaining it. The tutorial hand-animation setup, the loop that builds the exit icons in the top bar, and the blocks that pad the map border with extra wall tiles all use placeholder-style names with numeric suffixes. These names say nothing about what each value holds, and one loop variable is nearly the same as the loop's element name. Please give these locals descriptive names so the code reads clearly. Level generation, the hand animations and the exit UI must behave exactly as they do now.

The hand-animation blocks appear in two places, the "test-1" case and the "game-1"/"game-2" case. Each converts the position of `follow` and the Exit's position plus `Vector3.up` through `LazloArmFollow.instance.ConvertWorldPoint3D`. It then subtracts one from the other and passes the result as the end argument of a `HandAnimationQueue`. The converted exit point is called `end1Point` and the difference is called `end1`. Only one end exists, so the "1" carries no meaning. The subtraction makes `end1` an offset from the start, not a point, and the name hides that. I'll rename them `endPoint` and `endOffset`. That keeps the parallel with the existing `startPoint` and makes the relative nature of the argument visible. `end`, the Transform, keeps its name, so `endPoint` does not collide with it.

In the exit UI loop, `j1` is a counter that starts at -1 and is incremented at the top of each iteration. After the loop it is also used to centre `ExitContainer`. The instantiated prefab is called `exits`, which sits awkwardly next to the collection `Exits` and the loop variable `exit`. A reader could easily mistake it for the list. I'll name the counter `exitIndex` and the instance `exitUI`. The comment above the counter explains why it holds Exits.Count - 1 after the loop, so it needs to use the new name too. The centring expression, `exitIndex * w * -0.5f`, is otherwise unchanged.

The border-padding code creates a `tileObject1` in each of the left-edge and right-edge blocks and in the top and bottom three-row loops. Inside those loops, a `tileObject2` adds the corner column when the tile is at x == 0 or x == mapWidth - 1. These are the wall tiles named "ExtraWall". I'll call the primary one `extraWall` and the corner one `cornerWall`, which matches what the surrounding comments already say about filling corners. Each declaration sits in its own block scope. The same name can therefore be reused across the sibling if-blocks and loop bodies, exactly as the old names were. Inside the loops, `cornerWall` lives in a nested block next to `extraWall`, so the two names stay distinct.

I considered going further. These wall blocks are near-duplicates, and pulling them into a helper that takes a grid position would cut a lot of repetition. The hand-animation setup is also duplicated. That is a structural change with its own risk, though, and the ask is only about readability of names. I'll keep this to renames so it can be reviewed as behaviour-neutral.

The edge cases are mostly about scope and shadowing. I need to check that none of the new names clash with fields or other locals in the enclosing methods. Possible clashes are another `endOffset` or `exitIndex`, or a member called `extraWall`. The old names must also not survive in any line inside the blocks. A missed rename would either fail to compile or, worse, bind to an outer variable if one happened to exist. All of these are locals, so nothing outside the file references them and no other code needs to change.

There isn't much for a test to pin down beyond identical behaviour. The exit icons should still appear at multiples of 110 with the container offset by minus half the last icon's position. For three exits, the container should move by -110. The same number of "ExtraWall" objects should spawn at the same positions. The "test-1" and "game-1" hand animations should still be given the exit offset relative to the follow target.